The corner catalog loader gives its column variables misleading names. A value called "name" is parsed as a number, and the real name sits in a variable called "dir". The code reads like a bug. The names should match what each column holds, and loading must behave exactly as it does now.

Each line splits into at most five fields. Field 0 is the course id and field 1 goes straight into TrackCorner. Field 2 is stored as `number`, field 3 as `name` and parsed as a double, and field 4 as `dir`. The constructor then gets field 4 second, field 2 third and field 3's parsed value fourth. Judging by how each is used, field 2 is the direction, field 3 is a position along the track, and field 4 is the corner's name. So the mapping into TrackCorner looks right and only the local names are wrong. I should still confirm the constructor's parameter order against TrackCorner.

I am renaming the locals to `direction`, `at` and `name` rather than reordering arguments. Reordering would change what gets loaded, and the data does not call for that. Each constructor argument keeps the same source field. The empty-string handling also stays the same: null for empty text fields, and a null double when field 3 is empty. The optional fifth field still defaults to empty. A test should load a sample line with all five fields and one with only four. It should check that name, direction and position land in the right TrackCorner properties, so that any later argument swap gets caught.